The table list in the data bag export form is still built on the older `CheckedItemList` control. It should use the image-capable checked list box the project provides instead, so that each table appears with its icon from the shared image catalog. The form's constructor and designer setup both configure the list's images and need to match the new control's API.

Right now `DataBagExportForm` declares `tableList` as a `CheckedItemList`. `InitializeComponent` constructs it and calls `SetImageList(null)` during designer setup. The constructor then calls `SetImageList` with `ImageCatalog.GetInstance().GetImageList()`. I want to swap the control type to `ImageCheckedListBox`, which exposes its image list through an `Images` property rather than a setter method. So three places change together: the field type, the `new` in `InitializeComponent`, and both image-list assignments, which become `tableList.Images = ...`. The null assignment stays in the designer section and the real list is assigned afterwards in the constructor, so the order stays the same: null first, catalog list second.

The other settings on `tableList` (`Dock`, `FormattingEnabled`, `Location`, `Name`, `Size`) carry over unchanged. I am assuming `ImageCheckedListBox` supports them, probably because it derives from a checked list box. I still need to check that the rest of the form only uses members the new control also has, such as how items are added with their image index and how checked items are read back during export. I also need to confirm that assigning `Images = null` is accepted without throwing. A quick check should pin down three things: the form opens, tables appear with their icons, and checked tables are the ones that get exported.